Under Mono, when a user opens one node's machine page from its summary cell, registers, and then switches to another node, the second node's machine row can show the first node's summary and save it. Clicking the summary box can also overwrite a freshly set summary with the old one. Each node's machine row should show and keep only its own summary.

Today, when the machine page returns, the code opens a grid edit on dgtbcSummary and a row edit, writes TmpMachineInfo and TmpMachineSummary, ends the row edit, and then calls dgdPLC.EndEdit with shouldAbort false. The table is then committed with AcceptChanges. Under Mono, a click on the column's edit box marks it as edited. Committing the grid edit therefore writes the box's text back over the new value, and that text is the summary shown before. The fix at that spot is to end the grid edit with abort set to true. The row edit has already put the new summary in place, so nothing has to come from the box.

The second path is the node switch. Mono can leave the summary's edit box visible after the machine page, holding the previous rows' text, while the current cell has moved on. When the next node's rows bind, the box sits over the same cell, and a later commit writes the stale text into the new row. So in the setter, inside the CheckLock branch and before the rows are rebound or unbound (value null), I abort the edit for every column in dgtsPLC.GridColumnStyles at dgdPLC.CurrentRowIndex. I cover all columns, not only the summary, because any column's box could be left up the same way.

The test should open two nodes' machine pages in turn by a real mouse-down and mouse-up on the box, or on the grid cell when the box is hidden, and register each with a different number. After the first node, the box must not show its summary when the second node loads, and each stored MachineSummary must carry its own value.